The bulletin window shows nothing. It only waits for a bulletin service event, and nothing asks the exchange for the first page. Even when data does arrive, the window expects an older reply format. It also fetches and decodes each bulletin's text separately. Which bulletins look read depends on a read time kept on this machine, so other terminals do not share it. The window should load its first page when it opens and page through the exchange's bulletin list. It should gray out bulletins the exchange reports as read, and tell the exchange when the user opens one.

Right now the window never asks for anything. ReadDataFromXML subscribes OnBulletinDataReady to BulletinService.Instance.BulletinDataReady, and that is all it does. When a reply does come, it casts dataReturn.Data to a BulletinInfo array, sorts by ReleaseTime and binds the grid. Showing a row calls RequestReadBulletinSync with BulletinCode and decodes AnnounceData. The first character and the remaining length pick the encoding, the rest is Base64. Gray rows come from BulletinLocalReadedService: the saved last-read time is reloaded on every RowStyle call. So read state is per machine and never reaches the exchange. The grid columns also point at BulletinCode and ReleaseTime, and two visible-looking columns have no field at all.

The exchange's query reply already carries everything I need: id, header, content, publisher, publish date and an IsRead flag. Read marking goes through a separate read request. So I drop the per-row fetch and the Base64 tag logic completely. The memo shows BulletinContent after trimming CR/LF as before, and the grid binds BulletinID, PublishDate, BulletinHeader and PublisherName with captions. I request pages myself with a BulletinQueryRequest whose rows run from index*100+1 to (index+1)*100, so page 0 is rows 1–100. Paging calls this instead of the shared service.

I could keep the shared service and its event, but nothing triggers it. A shared event also keeps the form reachable after disposal, which is why Dispose had to unhook it. A per-request DataReady callback is simpler. When I issue a new page request I null the old request's callback, so a late reply for the previous page cannot overwrite the new one. Dispose does the same. I issue the first request from Load rather than the constructor, so the window handle exists and DoAsInvoke can marshal the reply to the UI thread.

Replies come in packets. PackageFlag 0 means more follow, so I collect CurrentPacketData into a receiving list. Only on the final packet do I swap it into bulletinGroupPool, take TotalRecordNum and rebind. Starting a new request resets the receiving list. PublishDate and ExpireDate arrive as Unix milliseconds. I convert them to local time and keep PublishDate as "yyyy-MM-dd HH:mm:ss" text. That fixed-width format sorts ordinally the same as the date, so the newest-first sort compares the strings with CompareOrdinal. The pager should get the exchange's total, not just this page's count. I take the larger of TotalRecordNum and the pool size in case the total is missing.

Marking read happens when a row is shown, and only if the row's IsRead is 0, so reopening a read bulletin sends nothing. The request carries LoginID, BulletinID, EndFlag 1 and a microsecond UTC stamp. On RetCode 99999, and if the form is not disposed, I set the row's IsRead and refresh the view on the UI thread. RowStyle then grays any row with IsRead not 0. The unused usings for the formatter, invariant and CSUtilsHelper namespaces go away. I still need to check that BulletinInfoGroup has the new properties, and that the request and service types in BusinessService.Bulletin match these field names.

A test should pin down a few things. A two-packet reply must produce one combined, newest-first list, and the grid must not rebind after the first packet. Page index 2 must request rows 201–300. A reply that lands after the page changes must be ignored. A row with IsRead set must be gray. Opening an unread row must send exactly one read request, and a success code must turn the row gray, while a failure code must leave it black.